Default2.aspx does not show the expected tree built from the downloaded XML report file. The tree should list its root items, such as Balance Sheet and Profit and Loss Statement, with their children nested under them and checked where the data says so.

The page loads in-rbi-rep-2009-01-15_pre.xml into a DataSet and builds the tree from ds.Tables[3]. Rows whose nPid is the text "0" become root nodes, and getChildMenu reaches everything else. An empty table makes the method return early, so the tree just has no nodes. The table index is wrong. The rows that carry nPid and the menu data are probably in the DataSet's first table, so reading the fourth one gives the wrong rows, or none at all. The fix is to point the emptiness check, the loop bound and the nPid lookup at Tables[0]. Looking the table up by name would be sturdier, but I don't know the name that ReadXml assigns, so I'll keep the index the code already uses.

getChildMenu probably indexes the same table. I still need to check it and change it to match, or the children will come out wrong. The early-return behavior stays. A test should request Default2.aspx and assert the root texts Balance Sheet and Profit and Loss Statement at the top level. It should also assert one nested child, General Reserve, rendered with a checked checkbox, and one unchecked node. That pins both the nPid nesting and the IsChecked mapping.